When a certificate is generated, the property is sometimes labeled "Unidad Funcional" when it shouldn't be, or not when it should. Also, the ZIP name and the extracted file name get a doubled backslash when the configured folder already ends with one. Both need to be right.

The unit-type check reads C_T_INMUEBLE from reader1, but reader1 is the secondary query used for C_UF_UC. The property type probably comes from the outer reader's current row. So the choice between "Unidad Funcional" and the alternative depends on the wrong record, or on a column that may not be meant to be read there. I'll read C_T_INMUEBLE from reader and keep C_UF_UC on reader1. A test should cover a property of type 2 with C_UF_UC above 2, and one of another type.

The file names are built as path + @"\" + name. That doubles the separator whenever path already ends in a backslash. I'll use Path.Combine for both the NroTramite + "25.ZIP" name and the entry.FullName of extracted entries. Path.Combine returns the second part alone if that part is rooted, which is acceptable here. I still need to confirm that System.IO is imported and that no member named Path hides the class. Tests should pin paths both with and without a trailing separator.